Lua hotfixes never take effect on our C# classes. GameLoadResource, Shop_HeadItemMsg and several other classes in Sky.Privirex have per-method static delegate slots that are meant to be filled when XLua installs a patch. But those slots are all spelled "Hitfix" instead of "Hotfix", so the patch probably never finds them and the stock C# body always runs. We depend on hotfixing to ship fixes without a client update, so this needs fixing. Every patchable method in every affected class should pick up an installed hotfix and run it in place of its own body.

Every patchable member of GameLoadResource except the constructor starts with the same guard. It checks a private static delegate field, calls it if it is non-null, and otherwise falls through to the normal body. The constructor uses _c__Hitfix0_ctor. Instance methods such as Start, Update, LoadOver and setBundle pass this. Static ones such as GetInstance, TextArrConvertDic and QuitFromCarrierTip pass nothing or only their arguments. The property accessors use get_ and set_ names. Nothing in this class ever assigns these fields, so something outside has to set them.

The problem is the prefix. The fields are called __Hitfix0_... and not __Hotfix0_.... XLua probably finds the delegate to fill by building the expected field name from the method name. If so, the lookup fails or writes to a field that does not exist, every guard still sees null, and the hotfix is silently ignored. No error appears and the C# path keeps working, which is probably why this has gone unnoticed. The same misspelling appears in Shop_HeadItemMsg, in a class with renew and shop members, and in a slot/prop view class. So this is a naming mistake repeated across the codebase, not a problem in one file.

My fix is to rename every field to the correct __Hotfix0_ prefix and keep _c__ for constructors. I could instead make the lookup side accept both spellings. I am not doing that, because it would mean changing the binding layer and would keep a misspelling that anyone reading the code would copy. A plain rename keeps each guard's behaviour exactly as it is. The only difference is that the slot can now actually be filled. The delegate types stay the same (XLua.__Gen_Hotfix_Delegate1, 4, 20, 402, 403 and the others), and so do the call arguments and the early returns.

I need the rename to be complete and consistent. Each field has a declaration and a guard that uses it in two places: the null test and the call. Some classes write the guard as a bool flag followed by an if/else on a class-qualified field. Those need the same treatment. If I miss one use, the build fails, and that is a useful check. If I miss a declaration and its matching uses together, the build still passes and that member stays unpatchable without any warning. So I will search the whole project for "Hitfix" and expect zero matches afterwards. Some declarations leave off the XLua. namespace, for example __Gen_Hotfix_Delegate198. Those should keep resolving as they do now.

A few edge cases need care. Constructors keep the _c__ prefix and non-constructors keep __. Property accessors keep get_/set_. The static methods have to stay matched to delegates that do not take this. The 0 after the prefix should stay as it is. Methods that return a value, such as loadScene and TextArrConvertDic, must still return the delegate's result. Doc comments that describe the hotfix mechanism should use the corrected name.

For tests, I want one that installs a Lua hotfix on a representative member of each shape and checks that the replacement runs and the C# body is skipped. The shapes are an instance method like GameLoadResource.Start, a static method like TextArrConvertDic, a property getter, and a constructor. A second check should clear the hotfix and confirm the original behaviour comes back. I also want a reflection check over the Sky.Privirex types asserting that no static field name contains "Hitfix", so the misspelling cannot come back.